The day/night rule (day means the HHmm clock reads 0600 to 1759) is written out separately in three places: the first-run climate setup and the once-a-second idle check in ClimateLogic, and StartClimate in GameLogic. If one copy is edited and the others are not, the starting climate and the idle switching will disagree. I want a single definition of day that every caller uses, with behaviour kept exactly as it is.

Right now ClimateLogic's startup code parses DateTime.Now as "HHmm" into an int and sets ActualClimate to 1 when the value is at least 0600 and at most 1759, and to 2 otherwise. The idle check repeats the same parse and range test to choose between the odd (day) and even (night) climate of a weather pair. GameLogic.StartClimate does it a third time with an if/else. The only reason this is a problem is the triplication: all three copies have to stay identical by hand.

I will add a public static Day() method to ClimateLogic that returns that exact comparison, and make all three callers use it. It has to be static because GameLogic only needs the rule, and it should not depend on an instance or on scene state. I considered a bool field cached once, but the idle check runs every second and needs the current time, so the method reads DateTime.Now on each call. The bounds do not change: 0600 and 1759 count as day, 1800 and 0559 count as night. A test should pin down exactly those four edge values. For that, the clock probably needs to be injectable.